The weather view model's busy flag stays set when fetching weather for a match and pool fails with an exception, so the UI keeps showing a busy state indefinitely. IsBusy should always clear once the request finishes, whether it succeeds or throws.

Right now GetWeatherByMatchAndPoolImpl sets IsBusy to true, awaits ServiceAPI.Weather.GetWeatherByMatchAndPool, and only then sets IsBusy back to false. If the awaited call throws, control leaves the method before the reset, so IsBusy stays true. The existing comment even says so. Anything bound to IsBusy, such as a spinner or disabled buttons, then stays stuck.

The simplest fix is to wrap the call and the result handling in try/finally and reset IsBusy in the finally block. I don't want a catch here, because swallowing the exception would change what the command reports to its callers. The exception should still propagate as before. I'll keep the rest as it is: Weather is assigned only when the result is non-null, and the method still returns null. I'll also update the comment.

One difference is that IsBusy now clears after Weather is assigned, not before, so observers may see the two changes in the opposite order. That is probably harmless.

A test should make the service throw, then assert that the exception still reaches the caller and that IsBusy ends up false. A second test should check that a normal call still sets Weather from result.Single and also clears IsBusy.